Pages that take a TimezoneOffset query value reload endlessly. When the query already carries the offset the page holds, the page redirects to its own URL, which carries the offset again. It should only reload when the offset really differs.

In InnerGet2 of NakedTable19, any query TimezoneOffset that parses as an int is stored into TimezoneOffset, and the page then reloads at ToUrl(). A value that does not parse is ignored. The comment says ToUrl() keeps the stored offset in state. It probably also writes the offset back into the query string, so every reload arrives with the same TimezoneOffset and redirects again, without end. The fix is to treat a parsed offset that equals the current TimezoneOffset like a non-numeric one. Then the condition fails, and the page renders normally.

I considered dropping the offset from ToUrl(). That would break other callers that rely on the URL carrying it, and comparing with the held value is simpler. The comment needs to say why the equality check is there. A test should show that a request carrying a new offset redirects once and stores it. It should also show that a request carrying the same offset renders without redirecting, and that a non-numeric value is still ignored.